When the reader form runs under Mono, where user32 may lack IsChild or not load at all, the key filter for the web view can throw as soon as a key goes to another window. Keys should simply pass through there instead of crashing.

In the message filter on ReadForm, once the form is live and the web view is created and visible, I check whether the message's HWnd is the web view's own handle or a child of it. The child check P/Invokes IsChild from user32. On Windows that always works, but under Mono the call can fail with EntryPointNotFoundException or DllNotFoundException. It only runs when the key is aimed at some window other than the web view itself. An exception thrown inside a message filter would take down the key handling, or probably the whole app.

I'll wrap just that check in a try and catch only those two exception types. A catch-all could hide real bugs. When the call fails I return false, which treats no other window as inside the web view. A key aimed at the web view's own handle never reaches IsChild, so it is still handled. The only loss is that keys for inner child windows under Mono pass through untouched. Probing for IsChild once and caching the result would also work, but a local try is simpler. A test should show that under Mono a key to another window passes through without throwing, and that on Windows the behaviour does not change.